The category lookup in the editor wraps its blocking server call in a try/catch that only rethrows. That adds nesting and noise without changing behaviour. It should be tidied so the method reads plainly, with its behaviour and error propagation exactly as they are today.

Today the method builds an empty categoryList and runs GetNodesByMetaDataAsync for CategoryMetaData.DataType on the thread pool through Task.Run, then blocks with Wait(). That whole call sits inside a try block whose catch does nothing but a bare throw. A bare rethrow keeps the exception and its stack as they are. Any failure still surfaces as the AggregateException from Wait(), as the existing comment says. So the wrapper is dead weight, and I'll drop it and keep the comment above the Task.Run. I'm not touching the blocking design. The dropdown callback needs to stay synchronous, and making it async is a larger change.

The course-listing method does the same thing with GetChildNodesAsync, so I'll clean it up the same way to stay consistent. There's no new behaviour to test. An existing or simple test could check that a server failure still reaches the caller as an AggregateException, and that a successful call returns the nodes the server gives back.